Pointer's static initialization hook is currently called as `Pointer.ablw()`. Every other type's hook in these vtable builders is called `__clinit()`, including `CoInterfaceVTBL.VirtualMethodCallback.__clinit()`. The unclear name makes the required "initialize Pointer statics before constructing a Pointer" step hard to recognize and easy to get wrong when writing new callback tables. I want Pointer to be initialized through the same `__clinit()` entry point as the other types, at every call site in the project, with no change in behaviour.

This vtable builder registers one callback per property of an Excel server interface: Application, Creator, Parent, Color, ColorIndex, LineStyle, Weight, ThemeColor and TintAndShade. Each getter follows the same pattern. It allocates a one-element Parameter array, calls a static method on Pointer, and then stores a new Pointer wrapping the out-value in slot zero. Depending on the property, that value is an _ApplicationImpl, an XlCreator, an IDispatchImpl or a Variant. Finally it builds a VirtualMethodCallback with the four-argument-plus-zero constructor. The static call exists only so that Pointer's class-level state is ready before the constructor runs. The comments elsewhere say exactly that: it "must run before the Pointer is built".

The problem is the name of that static call. `ablw()` says nothing about what it does. Next to it, VirtualMethodCallback is prepared with `__clinit()`, so the codebase already has a convention for this hook, and Pointer breaks it. Anyone adding a property to a table has to know, by memory or by copying, that Pointer's hook has a different and unclear spelling. Renaming it to `__clinit()` makes the intent obvious and consistent.

I considered two other approaches. The first is to leave `ablw()` in place and add a `__clinit()` alias on Pointer. That would keep two names for one hook and invite the odd one to come back. The second is to fold the initialization into the Pointer constructor or into a small helper such as the `OutPointer`/`CreatePointer` wrappers some files already have. That would change where the call happens, across many files I am not otherwise touching. A plain rename keeps the call order identical: the hook still runs at the same point, ahead of the `new Pointer(...)` calls that follow it. That ordering is the one property I must not disturb.

The rename is not local to this file. Every caller has to move in the same change, or the build breaks. The callers include ArithmeticalPointer's and ResizingPointer's static constructors, RecordInfo, LogPalette, the advise and authentication structures, the per-instance map built in the com server code, the helper wrappers in the excel, office and vbide server namespaces, and the many other VTBL constructors. The declaration on Pointer itself must be renamed too. I still need to check it: if Pointer already has some other member called `__clinit`, the two would collide and need sorting out first. I also need to check any reflective or string-based references to the old name, which a compiler would not catch.

Within this file, the nine call sites are all the same bare static call with no arguments and no return value used. Swapping the name alters nothing else: not the slot numbering, not the parameter types, not the trailing 0 argument, and not the 15-entry array size the TintAndShade comment refers to. Setter registrations are unaffected.

For verification, the main guard is that the whole solution compiles with no remaining reference to `ablw`. A search across the tree should confirm that. Beyond that, a test should construct one of these VTBL classes and confirm the getter callbacks carry a non-null Pointer parameter. Ideally it should do this in a fresh process where Pointer has not been touched yet, so the test pins down that the renamed hook still initializes Pointer's statics before the first Pointer is created.